The reference contract estimator still falls back to `AircraftCategory.Passenger` when a contract names no required category. The aircraft category enum is being reworked with finer-grained names such as `MediumTransportNarrowBody` and `LightSportAndRecreational`. This estimator has to default to the right new category so that it compiles and prices uncategorized contracts sensibly again. Its inline comment should also name the real default.

In `Estimate`, the estimator resolves a profile through `AircraftCategoryCatalog.GetProfileForYear`. It passes `requirements.RequiredCategory`, or `AircraftCategory.Passenger` when that is null. The difficulty ratio, the structural index range from `ContractBalance.ResolveReferenceStructuralIndexRange` and the interpolated structural index all come from that profile. The category set is being renamed across the codebase; elsewhere, `Ultralight` becomes `LightSportAndRecreational` and the construction standard `AirForce` becomes `ArmyGrade`. So the old `Passenger` fallback probably no longer exists and has to be replaced. The closest general-purpose passenger entry is `MediumTransportNarrowBody`, so I use that as the default. A heavy or light category would skew every uncategorized estimate.

I keep the null-coalescing fallback rather than rejecting contracts with no category. Existing callers may rely on getting an estimate anyway. The comment above it needs to name the new default. The worked example (range 2 to 6, ratio 0.25 gives 3) still holds, because the interpolation is unchanged. Other code that refers to `Passenger` still needs a look. A test should pin down that a contract with a null `RequiredCategory` gets the same estimate as one that explicitly requests `MediumTransportNarrowBody` for the same date.